The enum that lists the built-in types (int, long, string, char, boolean and so on) has a name that says nothing about what it is. Anyone reading the type-inference code for indexing, length and count, the conversion rules or the declared-type fixing has to look the enum up to understand comparisons against it. It should have a clear, descriptive name everywhere it is used, so the code reads on its own. Behaviour must not change: the same types should be inferred and the same conversions chosen as today.

In this class the enum `_g1098` is used to ask whether a type is a string. `_g2421` (indexable) and `Copyright_LorriVik_g2425` (element type known) both compare `_g1101._g1141(Copyright_LorriVik_g1175)` against `_g1098.String`. The element-type resolver uses it too: indexing a string reports the name for `_g1098.Char`. The member-type resolver maps `.Length` on an array or string to `_g1098.Int`, `.LongLength` on an array to `_g1098.Long`, and `.Count` on an indexable non-array to `_g1098.Int`. Nothing is wrong with that logic. The problem is only that `_g1098` tells a reader nothing, and it shows up in many files.

I will rename the enum to `PrimitiveType` and update every reference. The member names (None, Int, Long, String, Char, and the rest) stay as they are, so each comparison and each call to `_g1101.Copyright_LorriVik_g1145` keeps its meaning. One option is a using-alias, which would only touch the files I care about. I'm not taking it, because that leaves two names for one type and the unclear one would keep spreading. A full rename is mechanical, and the compiler catches any reference I miss.

The rename reaches well beyond this class. It covers the `builtInTypes` dictionary in `_g1101` and its value type, the conversion rule in `Copyright_LorriVik_g1700` (locals `argType` and `targetType`, the `None` checks, and the ladder that picks an intermediate type for string targets), `AdjustIndexedStringType` in `_g963`, and `DeclaredTypeFixer`, whose public `KnownType` field and switch cases change type. Any signatures that take or return the enum, such as `_g1101._g1141`, `Copyright_LorriVik_g1145`, `_g1117` and the conversion-set lookup `Copyright_LorriVik_g2450`, probably need their parameter or return types updated as well. I still need to check the remaining users. I also need to make sure no other type called `PrimitiveType` is already in scope, since that would make the name ambiguous.

No behaviour should change, so tests should pin down the current results. Indexing a plain string gives char, while a string array does not get that treatment. `.Length` on a string or array gives int. `.LongLength` on an array gives long. `.Count` on an indexed collection that is not an array gives int. An unknown type still resolves to None and falls through to the conversion-set rule. A clean build with no leftover references is the main check, and existing inference tests should pass unchanged.